On this page, once a header record's line details have loaded, the header grid's search stops working as expected. Text typed into the header search bar is matched against the line data instead of the header rows, and the header's filter settings get mixed up with the line grid's. The header and line grids should each keep their own data and filter text. Searching one grid must never affect the other or what it is filtered against, however many times details are loaded.

Right now the page has a single GridViewModel field, viewModel, and it serves both grids. When detail data comes back and is not "[]", viewModel is overwritten with a GridViewModel built from strDetailData, and dataGridLine's QueryableViewExt wraps that model's DynamicCollection. From then on, OnFilterChanged sets dataGridHeader.View.Filter to viewModel.FilerRecords. That delegate now belongs to the line model, so it checks the line model's FilterText. The detail search handler also assigns viewModel.filtertextchanged to OnFilterChangedDetail and writes into viewModel.FilterText. The two search bars therefore fight over one model and one callback.

The fix is to give the lines their own model. I'll add a viewModelLine field and build it from strDetailData. The line grid's ItemsSource and OnFilterChangedDetail will use viewModelLine. The detail search handler will set viewModelLine's filtertextchanged and FilterText, so the header's viewModel is left alone. I prefer this over re-pointing viewModel's callback and filter text every time the user switches search bars. A shared model would still lose the header data, and the stale comments that describe the coupling should go. The header-load code that creates viewModel can probably stay as it is, but I still need to check that.

Edge case: viewModelLine stays null until detail data loads. OnFilterChangedDetail only reads it when dataGridLine.View isn't null, but the detail search handler writes to it directly, so that path needs a look. Its try/catch will probably catch the null reference. One more problem: QueryRowStyle is added again on every load, and this change does not touch it. A test should show that after details load, typing in the header search filters header rows by header columns, and that the line search filters only the line rows.